The Entity Framework data source executor spells out the fully qualified System.Linq.Expressions.Expression type in the ScalarAsync signature. This is noisy and unlike the rest of the namespace's style. The signatures should read cleanly with the short type name, and behavior should not change.

Right now ScalarAsync on EntityFrameworkDataSourceExecutor takes its aggregate parameter as a fully qualified System.Linq.Expressions.Expression<Func<IQueryable<TSource>, TResult>>. The file only has using directives for Microsoft.EntityFrameworkCore and Microsoft.EntityFrameworkCore.Query, so the long name is needed to compile. The companion extensions class has the same pattern on its projection parameters. This is purely readability; the types resolve to exactly the same thing.

I'm adding a using for System.Linq.Expressions and shortening the parameter type to Expression<...>, and doing the same in the extensions class so both files stay consistent. I prefer a plain using over an alias because nothing in these files should clash with the name Expression, though that is worth a quick compile check given the EF Core namespaces imported alongside it. Signatures, overload resolution and the method bodies stay the same, so no new test is needed. The existing tests passing unchanged is the check.